The query method over SA_EQ_CMD records declares its filter predicate as optional, yet calling it without one throws instead of returning results. Callers who want every record should be able to omit the filter and get all rows, as the default promises.

Right now the method sets listCount to zero and gets the OperTicketDBContext. It then passes predicate straight to Where on context.GetAll<SA_EQ_CMD>(). The comment there admits that Where throws when the predicate is null. So the parameter's default is a trap: a caller who relies on it gets an exception rather than an unfiltered list. I could tighten the contract by dropping the default, but that would break every caller that leans on it. Making the null case mean "no filter" matches what the signature already suggests.

I'll hold the source as an IQueryable<SA_EQ_CMD> and apply Where only when predicate is not null. The later projection into an anonymous type and the non-generic IEnumerable return stay as they are. A non-null predicate should give exactly the same results as before. A test should call the method with no predicate and assert that it does not throw and returns every row. A second test should confirm that a given predicate still filters.